The Peltevel form code spells out `DomainLib.DeviceModelProgramTimeTypes` in full at every device time-type comparison and assignment. That clutters the model, location, program and profile logic. I want the shorter type name used throughout, with no change in behaviour.

In this file, the profile-file check reads nodes in a switch. The `case 2` (namaz) branch rejects a file when `DeviceModelProgramTimeType < DomainLib.DeviceModelProgramTimeTypes.PRAYER`. For Konum nodes it requires a CUSTOM child whenever the type `!= DomainLib.DeviceModelProgramTimeTypes.STATIC`. The same fully qualified references appear in the model selection, field initializer, program lookup list, register write and location profile code. Each of those spots carries the `DomainLib.` prefix only because the namespace isn't imported.

The cleanest fix is to add `using DomainLib;` to each affected file and drop the prefix. That keeps every operator, bound and constant exactly as it is, so the `<` against PRAYER and the `!=`/`==` against STATIC behave the same. A type alias or local constants would be another option, but they would add indirection for no gain. One thing still needs a look: whether anything in the Peltevel namespaces, including Peltevel.Communication, also declares `DeviceModelProgramTimeTypes`. If so, the short name could become ambiguous or bind to the wrong type. A build is the main check. Existing tests should show that profile validation still rejects namaz entries below PRAYER and Konum nodes without CUSTOM when the type isn't STATIC.